The update download and install code has confusing local variable names. They read like leftovers from copied sample code, for example a numeric suffix on the first read buffer and response, a byte count called `data`, and a loop variable `postoji` that is not English and says nothing about holding a directory path. This makes the file-size handshake, the download loop and the directory copy step harder to review and maintain. The names should describe what each value holds, and behaviour must stay exactly the same.

When data is available on the network stream, the code reads up to 1024 bytes into `myReadBuffer1`, decodes the count into `response1` as ASCII, and parses it with `Convert.ToInt32` as the expected file size, unless the text is empty or equals "NoFile,". The receive loop stores the return value of `networkStream.Read` in `data`, even though that value is a byte count and not a payload. It breaks when the count is zero, adds the count to `numberOfBytesRead`, writes that many bytes from `streamData` to the file stream, and reports progress. The extraction step walks `Directory.GetDirectories(extractPath)` with a loop variable named `postoji`. It takes the last path segment as the folder name, deletes any existing folder under `appPath`, and calls `DirectoryCopy` on each one.

I am only renaming locals: `readBuffer`, `numberOfBytesRead`, `response`, `bytesRead` and `directory`. All of them are local to their blocks, so no caller or other file is affected. The risk is shadowing. The new `numberOfBytesRead` inside the handshake block has the same name as the counter in the download loop, so I need to check that the two sit in separate methods or scopes. C# would reject the code if one name hid the other in an enclosing scope. The name `directory` inside the foreach must not clash with anything else in that method either.

I am not touching the logic, even though some of it looks fragile. Parsing with `Convert.ToInt32` on whatever arrives in one read is one example. Splitting paths on a backslash is another. Mixing a rename with behaviour changes would make both harder to review. Because the behaviour is unchanged, no new test is needed. A clean build and one update run that downloads, extracts and copies folders should confirm it.